The client no longer builds. The VPN policy states were consolidated into a single enum that has `Ready` and `WaitingForApproval` and no `Authorized` or `AwaitingApproval`. The drawio export response also has to tolerate missing data or XML. The main window code needs to match the current types so that the VPN start authorization and the reason codes keep working.

Right now this part of MainWindow only creates a start authorization from `_vpnSnapshot` when `_vpnPolicyState` equals `VpnPolicyState.Authorized`. It maps `AwaitingApproval` to "waiting_for_approval". The shared `VpnPolicyState` enum now lists `Ready` and `WaitingForApproval` in their place, so both references break the build. I'm mapping `Authorized` to `Ready` because `ApplyVpnPolicyResultAsync` keeps a snapshot only when the state is `Ready`. The refresh handler's validated-profiles check also moves to `Ready`. The reason strings sent outward stay the same, so callers see no change. The `_ =>` fallback still sends "profile_not_authorized" for every other state.

I'm making `Data` and `Xml` nullable on `DrawioExportResponse`, which says honestly that an export reply can omit either field. Every consumer of that record probably needs a look to handle null before use. A test should check that a `Ready` policy with a snapshot produces an authorization, and that `WaitingForApproval` yields "waiting_for_approval".